When a user signs out and signs back in, or signs in again while a heartbeat loop is already running, the tray app can end up with two heartbeat loops sending heartbeats at the same time. Only the loop from the most recent sign-in should keep running. An older loop should stop without needing a shutdown or a sign-out.

HeartbeatLoopAsync runs until `_shutdown` is cancelled or `_deviceToken` is blank, and it re-reads the backoff interval each iteration. A new sign-in probably starts another loop. If the old loop is sleeping in its delay when that happens, it wakes to find a valid token and keeps going. Now two loops share `_heartbeatIntervalSeconds` and `_connectionState` and send duplicate heartbeats. Token presence can't tell an old loop from a new one. A per-loop cancellation source would also work, but it means storing, swapping and disposing it on every sign-in. I'd rather keep a generation counter, `_heartbeatLoop`. Each loop takes its number with Interlocked.Increment on entry and exits at the existing check once Volatile.Read shows a newer number.

The old loop only notices when it next wakes, so its current delay finishes first. That is acceptable. The test should set the interval to 1, start two loops, and wait for the first task to complete. The existing SignOut assertions then still run afterwards.